A template object built with the parameterless constructor and then saved keeps behaving as if it were new. A second Save tries to insert the same row again instead of updating it. A direct Update after Create targets the row with TemplateID 0. After an Update that changes TemplateID, a further Update still looks for the old key. Separately, the generated insert and update SQL scripts write an empty AddTime as a literal date, while the real Create and Update write NULL. The object should track its stored row correctly, and the scripts should match what actually gets written.

Right now `m_bExistInDataBase` is set only by the constructor that loads a row by TemplateID, and `Save` uses that flag alone to choose between `Update` and `Create`. A fresh instance therefore inserts on every `Save`. The repeated inserts either make duplicates or fail if the table rejects duplicate keys. `m_iOldTemplateID` has the same problem. It is the only key `Update` and `UpdateQuery` put in the WHERE clause, and it stays 0 unless a row was loaded. So after a `Create`, any update is aimed at TemplateID 0, not at the row that was just inserted.

The key also goes stale inside `Update`. When TemplateID changes, the row found by the old key is rewritten with the new one, but `m_iOldTemplateID` keeps the old value. The next `Update` looks for a key that no longer exists, gets zero affected rows, and falls through to `return false` with no message set. That is a confusing silent failure.

I want to fix this where the database state actually changes, not in `Save`. Once `Create` has run `ExecuteScalar` without throwing, I set the flag to true and copy `m_iTemplateID` into `m_iOldTemplateID`. Putting this in `Create` also covers callers that use `Create` directly and skip `Save`. If `Create` throws, the catch path leaves both fields untouched, and I want that. In `Update`, I refresh `m_iOldTemplateID` only on the branch where the affected-row count is exactly 1. Other counts mean the row wasn't matched, and overwriting the key there would hide the mismatch on the next try. I considered re-querying the database to decide insert or update, but that adds a round trip. It also changes the documented rule that the choice comes from the object's own state.

The script properties have their own inconsistency. The field comment on `m_dteAddTime` says `DateTime.MinValue` means no time. Create and Update write it as NULL, but the insert script and `UpdateQuery` format it as a quoted literal date. I'll make both scripts emit an unquoted NULL when AddTime equals `DateTime.MinValue`, and keep the quoted formatted value otherwise. That way a script replays the same thing the live methods would store.

Several comments describe the old behaviour and need updating. These are on `ExistInDatabase`, `Save`, the `@OldTemplateID` parameter, the WHERE-clause note in `UpdateQuery`, and the doc comments on `m_bExistInDataBase`, `m_dteAddTime` and `m_iOldTemplateID`. Apart from the one on `m_dteAddTime`, each should say that a successful Create now also sets the flag or the old key. I'll leave Delete's handling of the flag alone. Callers of `ExistInDatabase` elsewhere probably read it only after construction, but that still needs a look, since the value can now change during the object's lifetime.

Tests should pin down several things. A new instance saved twice should produce one row, with the second call going through `Update` and returning true. An update after Create should hit the inserted TemplateID, not 0. Two consecutive updates that each change TemplateID should both succeed. A Create that throws should leave `ExistInDatabase` false. Both scripts should contain a bare NULL for a MinValue AddTime and the quoted formatted date for a real one.